The document fields view has three robustness problems. First, when a single document is open and one of its field definitions has no matching field on that document yet, loading the fields fails, and the user sees an empty field list instead of the fields. Second, clearing validation errors for one field also clears errors for other fields whose names merely begin with the same text: clearing "Code" wipes errors on "CodeExt". Third, if applying value changes during a documents-changed event throws, the view model stays stuck thinking documents are still changing. All three should behave correctly.

In the field-loading code, both branches that handle a single document look up the document's field with `First(f => f.Name == definition.Name)`. The comment there admits that this throws when the document lacks the field, and that the load's outer catch turns the exception into an empty result. So one missing field, for example a definition added after the document was created, blanks the whole list. I want that field to keep its default `IsUnverified` state. I'll switch both places to `FirstOrDefault` and set `IsUnverified` only when a field is found. That keeps each definition in the list and doesn't hide other real failures behind the catch.

The validation-error cleanup removes any `DocumentError` whose `Source` starts with `documentFieldPrefix`. The comment spells out the false match: the prefix for "Code" also matches "Document.Field.CodeExt". Per-value sources probably carry an index in brackets after the prefix. So I'll match a source only when it equals the prefix exactly or starts with the prefix plus "[". That keeps indexed errors for the same field and excludes sibling names. I'm also adding a null check on `Source`, since the current code would throw on a null source. I'll leave the list-copy pattern alone (iterate the original, remove from `newErrors`).

In the documents-changed handler, `documentsAreChanging` is set true before the loop over `Fields.Result` calling `ApplyFieldValueChanges`, and reset afterwards. If any call throws, the flag is never reset, and other code that checks it would stay suppressed. Wrapping the loop in try/finally makes the reset unconditional. I'm not adding a catch, so the exception still propagates as before.

Tests should check several things. A single document missing a defined field still loads every field, and the missing one keeps its default verification state. Clearing errors for "Code" removes errors sourced at the bare prefix and at indexed sources like the prefix plus "[0]", but leaves "CodeExt" errors and null-source errors in place. After `ApplyFieldValueChanges` throws, `documentsAreChanging` is false again.